In Bomb Classic, a match where nobody types a key can end with both teams on equal lives and equal scores. The result board should then rank first the team that does not hold the bomb when the song ends: it gets the trophy and 100 beat, and the holder's team ranks second. The bomb display should also name the holder from the very first mission, so players can see who has the bomb and a tie can be judged. I want this behaviour fixed for both players and covered by a two-player test.

When a Bomb Classic round starts, BombManager walks the players, takes each team's life into m_LifeA or m_LifeB, and sets m_NowBombTeam and m_NextBombTeam to _bombTeam. It never picks a user, so until the first pass the bomb belongs to a team but to no player. The BOMB_UI/m_BombUser label probably has nothing to show for the first mission. A tiebreak that depends on who holds the bomb then has nothing to work from if the song ends before the first pass.

The fix belongs in that same loop. When a player's _team[i] equals _bombTeam, I set both m_NowBombUser and m_NextBombUser to that player's _user1[i]. This puts the holder in place at the point where the team is already chosen, so the first pass needs no special case. One edge needs checking: if a team has several players, every match overwrites the assignment, so the last match wins, not the first. That conflicts with the intended "team's first player", so the loop should stop assigning after the first match. The ranking code that orders equal lives and scores by bomb holder lives elsewhere. It still needs a look to make sure both clients reach the same verdict.

The test needs two real clients. The host creates a room and the guest joins on team B. Each game advances only when sent "wait", so a helper sends "wait 1" to both in turn until the first player's screen shows the wanted text, for at most 300 rounds. This keeps the two songs in step, so neither ends while the other is still reporting missions.

The test pins down four things. First, the first mission shows "BOMB_UI/m_BombUser: TieHost" next to "BOMB_UI/m_TeamALife: 3". Second, once the result appears, the output before GAMERESULT/Board shows equal lives for both teams, with the holder read from the last m_BombUser line. Third, the holder's row has the result_slot_rank_2 sprite. Fourth, the other row has result_rank_board_tag_trophy and "Beat: 100". Reading the holder from the output, rather than hard-coding it, keeps the test valid whichever team is holding the bomb when the song ends.